The buffer queue for multi-board device collections calls the collection buffer and the device by member names that no longer line up with how those classes are named across the rest of the project. The interleaver, the analog input subsystem and the buffer pump are all moving to one set of names for the buffer's state, its sample count, its per-board child slots, its segment flags and the device's board count. This queue needs to follow, so the project builds and reads consistently. Queuing and dequeuing must behave exactly as they do now.

This queue class manages a parent buffer that spans several boards. When a buffer is queued, it first checks that the buffer suits the analog subsystem and reports SubsystemIncompatible if it does not. For analog input it resets the buffer's starting position to zero, and for every board it clears a per-slot flag. The children are then allocated and queued through AllocateAndQueue, and the parent is enqueued and marked Queued. Dequeue marks the parent Idle and pulls back each child that is still Queued from its own subsystem's queue. The logic itself is fine. The problem is the names it reaches for: mDevSubsystemCount, mDevSubsystemBuffers, mState, Index, SetChildDirty, IsValidParent and ForceNeedGenerateGCL.

The surrounding code is already moving. The interleaver now reads the fill counter as ValidSampleCount and checks IsSegmentCompleted per channel queue. It sets InternalState to InProcess and reads BufferPointer. The analog input subsystem iterates over NumberOfDevices and SubsystemChannelCounts. The buffer pump sizes its per-queue arrays by NumberOfDevices instead of SupportedNumberOfChannels. That last one matters, because every array there is indexed per board, not per channel. If this queue kept different names, it would probably not compile against the updated buffer and device types. It would also be the odd one out when reading the flow end to end.

I am keeping this to a straight rename and not adding compatibility shims or wrapper properties on OlBuffer under the old names. Aliases would leave two vocabularies for the same state. The interleaver and the pump already talk in the new one, and the queue's job is to agree with them on which flag and which counter mean what. Every loop here keeps the same bound type, with the cast to long against the board count, and iterates over the same per-board slots, so only the identifiers move.

Each substitution needs checking for meaning, not just spelling. Resetting ValidSampleCount to zero for analog input has to be the same thing as starting at index zero. Since the interleaver accumulates copied samples into ValidSampleCount, that looks right. Passing false to MarkSegmentCompleted for each slot has to be what the interleaver's IsSegmentCompleted check expects at the start of a cycle. Otherwise it would skip copying a board's data into the parent. The call I am least sure of is DeinterleaveToChannels replacing ForceNeedGenerateGCL after an analog output reallocation. The old name suggests forcing a regeneration of the channel list, the new one suggests moving data out to the children. I need to read its body to confirm it still reacts correctly when a child was created or resized. IsCompatible also has to keep the old meaning of refusing a buffer whose children are queued or in process, which the comment above it states.

Other places that touch these OlBuffer members or the device count, beyond the files I am updating, still need a search. Examples are the buffer-done dispatch and the analog output subsystem. The setting of Queued right after the enqueue stays, even though AllocateAndQueue already set it.

A test should queue a parent buffer on a two-board collection where only one board has channels. It should check that only that slot gets a child, that the child carries the current QueueSequence tag, and that the parent reads Queued. After dequeue, the parent should read Idle and the slot should hold the child pulled back from that board's queue. For analog input, ValidSampleCount should be zero and no segment should be marked complete after queuing. Queuing a buffer whose children are still busy should raise SubsystemIncompatible. For analog output, resizing the channel list should trigger the post-reallocation call.